Building the HTML for a description page still reaches for the global App.DeviceInfo when writing the image-fallback script. It should use the device info the code already has at hand, and it should not throw when none is available. That matters wherever the App singleton isn't set up, such as in tests.

Right now the ImgError script that goes into the page head builds its placeholder path from App.DeviceInfo.GetBundlePath(). That ties HTML generation to the static App object, so the method fails or can't be exercised wherever App isn't initialised. There is also a `deviceInfo` value in scope here, probably a field or parameter supplied to this class. I'll use that instead, with a null-conditional call. If it is null, the concatenation quietly yields "file:///description_image_placeholder.png" instead of throwing. The fallback image won't resolve then, but the page still renders.

I'm keeping the change to the single call. The script text, the onerror reset and the max-width styling stay exactly as they are. I still need to confirm that `deviceInfo` is set on the normal code path. A test should check that the emitted script contains the bundle path from an injected device info, and that generation with a null device info doesn't throw.